The motion-reversal and lead-in/lead-out helpers in `PathExtensions` wrap every call to `path.GetLinearMotion`, `path.GetCircularMotion` and `path.GetHelixMotion` in an explicit cast to the concrete motion class. The getters already give back those types, so the casts do nothing. They add noise, trigger redundant-cast warnings, and suggest the return type is looser than it is. I want these call sites cleaned up so they read naturally and stay warning-free. The behaviour of every branch (linear, circular, helix) must stay exactly as it is today.

Three helpers in this class take a cached entry (`evenline`) and rebuild or insert a motion on the path. The first reverses a motion and pushes the cached start point through `mat4` with `CoordinateSystemMath2.CysPoi3MultMat4`. The second sets up a departure, and the third an approach. Each one branches on `evenline.linepoi.ShapeType`. In each branch it fetches the existing motion with the matching getter, casts it to `PathLinearMotion`, `PathCircularMotion` or `PathHelixMotion`, and then edits `EndPoint`, `Direction` and `MotionType` before writing it back, for example with `path.AddLinearMotion(..., CamPathToolpathEventLocation.Before, ...)`.

The problem is the cast. It appears nine times, three shapes in each of three helpers. Nothing else in the project has to change for these assignments to compile without it, so the getters must already be declared to return the concrete classes. The cast is then an identity conversion. It costs nothing at runtime, but it raises redundant-cast diagnostics and misleads readers. Someone seeing `(PathCircularMotion)path.GetCircularMotion(...)` will reasonably assume the getter returns a base type or an interface and that a wrong-type result could throw here. That is not the case.

I'll assign the getter result directly to the typed local and leave everything else in each branch alone. I could use `var` instead, but keeping the explicit local types keeps the branches readable: the shape being handled is visible at the declaration, which matters in code that switches on shape type. I'm also not touching the existing oddities around these calls. The "Wrong Shap Type" exception text, the `flag`/`flag2`/`flag3` naming and the comments about the cache and the path sitting in different coordinate systems are outside the scope of a cast cleanup. Mixing edits would make it harder to confirm that nothing behavioural moved.

On edge cases, the one that matters is that if a getter ever changes to return a base type, these lines will fail at compile time rather than at runtime. That is a better failure mode than a cast that could throw later. Nothing about null handling changes either way. A cast of null to a class type yields null, so any null returned by a getter behaves the same before and after. Whatever dereferences `pathLinearMotion.EndPoint` and the others did with null, they still do.

No other file needs editing. I should still search the rest of the project for the same pattern on these three getters, since the redundancy is probably not limited to this class. Any such spots can be cleaned separately.

Because the intent is zero behavioural change, the best guard is the existing coverage of these helpers, if it exists. If it doesn't, I'd add a small test per shape. For linear, circular and helix motions, the test would check that after each helper runs, the resulting motion has its `EndPoint` taken from `evenline.linepoi.starpoint`. In the reversing helper that point is transformed by `mat4`. The test would also check that the clockwise/counter-clockwise direction handling is applied as before and that `MotionType` is `Departure` or `Approach` in the helpers that set it. The build itself also serves as a check that the getters' declared return types match the local variables.